The web plan logic has no automated tests. This covers building a project's display name, choosing its current plan, listing the plan's rooms, finding which room a clicked point falls in, working out the view extents, and listing the photos shown on the plan. A regression in any of these would show up only when someone opens a plan in the browser and sees the wrong rooms, the wrong name or a badly framed view. I want one test against the in-memory test database that pins each of these behaviours down, so later refactoring stays safe.

The existing tests build a database with `TestDatabase.Create()` and call the shared business functions directly. I want to do the same for `FMWebPlan`, with one scenario that is rich enough to reach every branch that matters. I set up one property ("Amtshaus") with one object ("Haus A"), and two projects. "Umbau" points at that property through its `RKV_KEY`. "Neubau" points at a key that has no property rows.

For the name, `GetProjectWithName` should join property, object and project name into "Amtshaus - Haus A - Umbau" when the short flag is false. With the short flag true it should give just "Umbau". The unmatched project is the edge case. It should fall back to the bare name "Neubau", with no leading separators and no null or empty result. So the property join has to behave like an outer join, or have an equivalent fallback.

The current plan is the row whose `END_DATE` is null. I give project 1 two plans: an older "alt.dwg" with an end date, and "eg.dwg" with none. `SelectWebPlanByProjectId` must return the open one, identified by its `PLAN_ID`. The areas then test two filters together. Only areas of the current drawing count, so the large 30×30 area on "alt.dwg" must not appear. Areas that have their own `END_DATE` set must also be dropped, which is why "ALT" on "eg.dwg" gets one. That leaves HALLE and WC. I also check that the points string parses into four points, that passing an id list narrows the result to one area, and that a project with no plan returns an empty list rather than failing.

For `GetRoomIdFromPoint`, WC lies completely inside HALLE. A point at (3,3) is inside both areas and must resolve to WC, the smaller one, because that is the room a user means when clicking there. A point at (10,10) is inside HALLE only. A point at (25,10) is outside every current area and must give an empty string, not `Nothing`. That is the contract callers probably compare against.

`GetViewInfo` should frame the current drawing's live areas, which gives 0,0,20,20. The ended "ALT" area has the same extents as HALLE, so it cannot tell whether ended areas are excluded here. The 30×30 area on the old drawing does prove that only the current drawing is used. I accept that limit rather than add more fixtures.

Finally, `GetDokumente` takes camera keys and a list of document ids. In this scenario the passed ids are left out of the result. I insert two photos under "CAM1" using `FMDocuments.InsertDocument`. One has a contract date (`DatumVertrag`) and the other does not, and both get the same insert date. Excluding the one without a contract date must leave a single row whose `DisplayDate` is the contract date, "05.03.2024". Excluding the other must show the insert date, "02.01.2024". This fixes the rule: use the contract date when present, otherwise the insert date, formatted day.month.year. I still need to check whether that formatting depends on the current culture. If it does, the assertion could fail on a machine with a different locale, and the format should be fixed explicitly. I also need to confirm that the test schema contains `fmsProjectWebPlan`, `rkv.T_ITEMS_AREA` and the property tables with the columns I insert into, and extend it if not.